The gold and crystal counters, the roll sticker, the portal sticker and the key sticker do not stay at the top of the screen while the dog moves through the level. Found items need to fly to spots that follow the dog's camera so the player always sees them arrive.

The scene setup in GameScene builds the enemies, portal and tunnels, but the HUD targets are never attached to anything that moves with the view. They are MoneyController.FlyGoldTarget, CrystalController.FlyCrystalTarget, the RollController sticker, the PortalController sticker and the InventoryItemsController keySticker. When the camera follows the dog, those targets probably stay behind at fixed world positions. Collected items then fly off-screen, and the counters drop out of sight.

I want to parent these five transforms to the Camera's transform, passing false to SetParent so the world position isn't carried over. I then set each localPosition to a row of fixed slots at height 4.5, with x going from -2 to 2. Doing this once at the end of setup is simpler than repositioning them every frame. The mixed element types are handled by gathering them into one Component array. Two things still need a look. The fly animations should target world positions read at fly time, not cached ones. The camera's view must also include local z 0, so depth and near-plane settings matter. A test should move the camera and confirm that each target's world position moves with it.